Looking up an employee code or an order leaves database connections open on the server. The lookups neither close their connection nor release the command and reader when they finish, so a workstation that scans many codes during a shift keeps adding server connections until it hits the limit. Every lookup should leave the server with the same number of connections it had before. This should hold when the record is found, when it is missing, and when the lookup fails with an error such as an order having no weighable item. Tests should catch a regression.

Today Addetto.getItem fills the instance from a command and reader that are never disposed, and its connection is never closed. Ordine opens an OleDb connection from the UDL file in its constructor and, as its comment says, keeps it open for the life of the instance. getItem also creates a Pesata, whose constructor opens its own connection, and nothing ever closes that one either. The Pesata query helpers also leave their readers and commands behind. Each scan therefore leaks at least one server connection, and for orders more than one.

The fix is to release everything in a finally block in each getItem: close the reader, dispose the command and close the connection. Pesata becomes IDisposable so Ordine can close its connection too. Rewriting everything around using blocks is the obvious alternative, but the methods already declare their objects up front and catch, rethrow and early-return in several places, so a finally block fits the current shape best. It also covers the paths that return null and the paths that throw MakingOneSDPNoWeigthableItemException or a read exception. rPesata has to move out of the try so the finally block can see it. The Pesata values Ordine has already read should still be usable after its connection closes, though I want to check that.

In the tests I count the server sessions held by the jaltavo user through information_schema.processlist. The counting connection uses Pooling=false so it does not stay behind itself, and it is counted the same way on both reads. I run one lookup first, take the count, repeat the lookup and require an equal count. I do this for a found employee, a found order, a missing order and an order that throws.